GetAllEmbeddedTemplates returns duplicate templates. Every embedded resource for a language and kind, such as the body and the subject, produces its own entry. So the same template appears several times. It should return exactly one template per language and kind pair.

Right now GetAllEmbeddedTemplates keeps the resource names under the "Renraro.MailTemplate.Resources.DefaultMailTemplates." prefix and strips the prefix. It then builds an anonymous object from the first two dot segments, Language and MailTemplateKind. A single template is made of several resources, for example "DE.AccountActivate.Body.cshtml" plus a subject resource. Each of those names produces the same language/kind pair, so each pair is loaded and returned once per resource. The doc comment promises one template per resource name, and that promise is wrong too.

Anonymous types get value equality over their properties, so calling Distinct() on the projected sequence collapses the duplicates. I don't need a GroupBy or a HashSet of strings. The ToList afterwards still loads every pair, and an incomplete template still throws. I'll update the summary so it says one template per language and kind. A test should check that a language/kind with both a body and a subject resource appears exactly once.